Member force summaries can only be built from raw per-station results. Callers that already have several summaries, for example one per load case or per member, have no direct way to merge them into one overall envelope. We want that envelope for Fx, Vy, Mx and Mz. When there is nothing to combine, the result should be zero empty ranges instead of an error.

Right now MemberForceSummary has a constructor that takes a list of member forces. It builds each of Fx, Vy, Mx and Mz through Range, using the force unit or the moment unit. There is no way to combine finished summaries. A caller would have to keep the raw results around or rebuild the envelope by hand. I am adding a second constructor that takes an IEnumerable of summaries and envelopes each component through ResultRange.EnvelopeOrEmpty. I pass the same units the existing constructor uses, so Fx and Vy stay forces and Mx and Mz stay moments.

I call ToList once at the start because the sequence is read four times, and a lazy source should not be enumerated repeatedly. The empty case matters. With no summaries, every component should come back as an empty zero range, not throw. MemberDisplacementSummary gets the matching constructor for Dy. Tests should check that an envelope has the extreme values across the inputs, that the units stay right, and that an empty input gives zero ranges.